When startup fails with an error, the app shows a warning dialog and exits, but the tray icon lingers and the debug log isn't closed. Separately, if creating the shortcut fails early, cleanup itself throws and hides the real failure. Both exit paths should clean up properly.

In Kernel's startup, the catch block shows a MessageBox and then calls Environment.Exit(EXIT_ERROR). Environment.Exit doesn't unwind the stack, so the finally after it never runs. That finally is probably where the tray icon is hidden and the log closed, which is why the icon stays as a ghost until the mouse passes over it. I'll call notifyIcon?.Hide() and DebugAssist.Close() in the catch, before exiting, and add a comment saying why. I use the null-conditional because the exception may be thrown before notifyIcon exists. Reordering to exit from the finally instead would change the success path, so I'll leave that path alone.

In the shortcut helper, the finally calls Marshal.FinalReleaseComObject on shell and on shortcut with no checks. If creating either object fails, that variable is still null, and the release throws, which hides the real COM error. I'll guard each release with a null check. A test should make shell creation fail and check that the original exception reaches the caller.